The execution events that keep the IDE tree up to date use several names for the same thing. An addition can be Add, Insert or Inserting. A change can be Update, Updating or Modify. A deletion can be Delete or Deleted. There is also Refresh and Import. Each handler picks its own word, so a handler can wait for a name that the raiser never sends. When that happens, formula, template and template-view nodes silently fail to appear, update or disappear. I want one consistent, past-tense set of event names used by every raiser and every handler, so tree updates happen reliably.

In this file there are three event handlers. The formula-folder handler returns early in three cases: the folder node is missing, the folder is still partial (it will be built on first expand), or the item is not a FormulaInfo and the method is not Refresh. Otherwise it switches on Add, Delete and Refresh. Add and Delete insert or remove a node keyed by KeyInfo.GetKey(KeyRefType.FormulaInfo, ...). Refresh calls RefreshFormulas(false) unless _RefreshByF5 is set. The template and template-view handlers follow the same pattern with Add, Update, Delete and Refresh. Their Refresh branch calls RefreshTemplates(false) only when no F5 refresh is running and the node is not partial.

The root problem is the ExecutionMethod vocabulary. It carries overlapping synonyms, and Deleted already sits next to Delete. Elsewhere, the category and supplier handlers listen for Insert, the formula editor for Inserting and Updating, the group handler for Modify, and the explorer for Import. Nothing makes a raiser and a listener agree on a word, so a case label can simply never match. I want to collapse this to one past-tense set: Created, Updated, Deleted, Reset and Imported. They describe something that has already happened, which is what these handlers react to.

Another option would be to keep the old members and stack extra case labels, for example handling both Add and Created. That only hides the ambiguity and leaves it open for the next handler to pick yet another synonym. So I rename at every use and stop using the old names. The compiler will then flag any place I miss, as long as the old members are actually taken out of the enum. I still need to confirm that no raiser anywhere keeps sending an old value.

The formula guard needs care. Its null-item exception has to move from Refresh to Reset. Otherwise a Reset without an item would be dropped, and Created or Deleted would still correctly require an item. The partial-node skip and the _RefreshByF5 suppression stay exactly as they are. In the formula editor, Inserting and Updating map to Created and Updated. That shifts the meaning from "about to happen" to "has happened", so I probably need to check when those events are actually raised. The same sweep covers the category, supplier, content, group and import handlers. MetaType.DataSupplier also becomes DataSuppliers in Data.ResetTypes, which is a separate rename I need to carry through.

Tests should cover the formula handler: raising Created with a FormulaInfo on a populated folder adds a node under the expected key, and Deleted removes it. Reset with no item should call RefreshFormulas unless _RefreshByF5 is set. A partial folder should ignore all of these. For templates and template views, Created, Updated and Deleted should each change the node, and Reset should refresh only when the node is not partial and no F5 refresh is running. A check that every raiser and handler uses the same member would catch any future drift.